The forms hide the grid inside a collapsible group box while they load. Opening the panel later still leaves that grid hidden, so the user sees an empty box. The grid should appear whenever the panel is expanded, so its contents are actually visible.

AddGroupBoxExpander hooks a handler on the collapsible panel. The handler resizes the group box to the panel height plus a diff. For the statistics expander, it also enables or disables StatisticsTimer according to IsExpanded; then, for every expander, it calls UpdateHeight. Nothing in that handler ever touches expander.GridView. The forms probably hide the grid during load, and since nothing shows it again, an expanded panel displays no grid. That is the bug.

The fix belongs in the same handler. I'll show GridView when it isn't null and the panel IsExpanded. I won't hide it on collapse, because the collapsed panel already hides its contents, and leaving visibility alone is the smaller change. I'll also update the summary comment. A test should check three things: the grid becomes visible after the panel expands, an expander without a GridView doesn't throw, and the timer behaviour stays the same.